The spreadsheet tests build their viewer windows on their own and listen to the open callbacks themselves, so they never check what the main window does when a file fails to open. That path is broken. When a workbook is corrupt, the user should see an "Error" message box, and then only the failed window should close while the other open spreadsheets stay. Today that window is closed while the open is still in progress. I want this path to work and to be covered by tests that open files through the main window.

Right now the tests make each SpreadsheetForm2 with a null parent. The test class registers itself as IFileOpenedCallbacks and records every (path, error) pair. The broken-file case checks that this list is exactly the two good paths followed by the broken path flagged as an error. In the real app, MainForm receives that callback. On error it shows an XtraMessageBox with the FileOpenError text and the Error caption, then calls form.Close() on the spot. The open that triggered the callback may still be running, and may still be showing the form. Closing it underneath that call is probably what goes wrong. The fix is to defer the close with BeginInvoke, so it runs once the open has returned.

For the tests, I'll split MainForm's open method. It keeps the recent-documents and reporting work and the choice of which form to show. The part that creates the viewer for the file type moves into an internal OpenInViewer, which falls back to the inspector when the type has no viewer. Tests can call that directly on a shown MainForm, rather than me keeping a copy of that logic in the tests. The test helper then takes the newest SpreadsheetForm2 among main.MdiChildren, which probably relies on viewers opening as MDI children. Dispose now only needs to dispose the MainForm.

The broken-file test has to deal with a modal box. TestEnvironment.WithDialog runs the open, grabs the dialog, records its caption and closes it. The test asserts the caption is "Error", which is probably what Resources.strings.Error resolves to. Because the close is now deferred, the test can't check the child count right away. It has to WaitFor MdiChildren to drop back to two, which proves the failed window closed and the two good spreadsheets are still open.